The file-backed DAO classes for ground rating data name their stream and collection variables `out_Renamed` and `in_Renamed`. The suffix means nothing to anyone reading the code, clutters every read and write call, and appears in public `save` method signatures. I want these names replaced with plain, readable ones, used the same way in every DAO class in this group: clearance entry fees, Canadian tax, international zip-to-zone, ground postal info and the rest. Nothing else should change. The text and binary formats, headers, file naming and stream-closing behaviour must stay exactly as they are.

Right now the clearance-entry-fee DAO uses `out_Renamed` for the `ZipOutputStream` parameter of `save`, for the `PrintStream` in the text save, for the `BufferedOutputStream` in the binary save, and for the `DataOutputStream` inside `saveBinary`. `in_Renamed` is the `DataInputStream` in `loadBinary`. Sibling DAOs do the same thing with `BufferedReader`, `PrintStream` and even plain collections, as in the postal-info lookup that filters a loaded collection into a new one. The suffix is unclear and makes every line longer without telling the reader anything.

I can't just use `in` and `out`, because both are C# keywords. Escaping them as `@in`/`@out` would work but reads no better than what we have. `os` is already taken as the name of the raw `OutputStream` parameter in `saveBinary`, so reusing short stream abbreviations would mean renaming that as well, or having two confusingly similar names side by side. `input` and `output` are not keywords, they describe the role regardless of the concrete stream type, and they carry over naturally to the collection case in the postal-info lookup. I'll apply the same pair in every class so the DAOs stay parallel.

The rename has to be total within each method. That covers the declarations, the assignments, every `println`, `writeUTF`, `writeLong`, `writeDouble`, `readUTF`, `readLong`, `readDouble`, `readShort` and `readInt` call, the skip switch in `loadBinary`, and the null checks and `close` calls in the `finally` blocks. In `saveBinary` the condition that skips closing when `os` is a `java.util.zip.ZipOutputStream` must keep testing `os`. Only the null check on the wrapper gets the new name. If I swapped those, the zip archive would be closed early. I also need to check that no class in this group already has a field or local called `input` or `output`. A clash would either fail to compile or, worse, silently shadow a field.

The one visible edge is the public `save(collection, String filename, ZipOutputStream)` overload, whose parameter name changes. Positional callers are unaffected. Any C# caller using a named argument would break, so I still need to search the project for `out_Renamed:` before calling this done. Java-side attributes such as `JavaThrownExceptions` don't depend on parameter names, so they stay as they are.

Nothing behavioural should move. The text header strings, the binary header `"02,04,04,03,03,03,03,03"`, the record-count-then-records layout, the `.txt`/`.txt.bin` naming, and the exception wrapping all remain the same. The odd spots are also out of scope. These include the `ready()`-driven read loops, the column-skip loop that starts at index 8, and the text save that opens a `FileOutputStream` without the `finally` covering it if `PrintStream` construction fails. I won't touch them in this pass.

For verification, a round trip is the clearest check. Save a small `ClearanceEntryFeeCollection` both as text and as binary, and confirm the files are byte-identical to what the current code produces. Then load the binary file back and compare every field, including the decoded booleans. Writing through a `ZipOutputStream` and then adding a second entry should still succeed, which confirms the stream is left open. Similar round trips for Canadian tax and international zip-to-zone data would cover the other classes getting the same treatment.